The UI test helpers hand control back before a dismissed message box or the manual-add form has actually closed. The next test step can then find a stale dialog, so tests turn flaky. Helpers should return only once the window is gone. Click should also accept items that are not Controls.

Today, Answer sets DialogResult on the message box through Ui and returns the captured text at once. The box may still be in Application.OpenForms at that point. If a later step then waits for a form or a new message box, it can pick up the old box. The manual-add helper clicks cmdOK and then runs a single Application.DoEvents on the UI thread, hoping the frmManual form closes within that one pump. Nothing guarantees this, and with message boxes or saving work in between it can still be open. I would rather poll with WaitUntil, checking OpenForms through Ui, than add more DoEvents calls or sleeps. That ties the wait to the real condition, not to a guess about pump counts.

For Answer, I can check that the specific box instance is no longer among the open forms. For frmManual, a generic WaitClosed(Of T) fits better. It is reusable, and tests that close the form themselves can call it, such as the one that checks a bad cover name. Click only needs reflection on OnClick, so widening its parameter to Object lets it raise clicks on components that are probably not Controls, such as menu items, without casts. A test should show that after Answer or AddManual returns, no dismissed dialog remains open, and that the database state reflects the finished save.